Two names in the main form are unclear. The private helpers that encrypt and decrypt passwords inside the saved charging-park JSON are spelled "Passworts", a German-English mix. The Windows Forms timer that waits for the asynchronous wallbox search is still called timer1, its designer default, which says nothing about what it is for. Both names also appear in log messages, comments and the tests, so the misspelling spreads into the log output. I want clear, correctly spelled names everywhere they appear. Saved files and runtime behavior must stay exactly as they are.

Right now the form has EncryptJsonPassworts and DecryptJsonPassworts. The first runs after serialization on save. It encrypts the view limitation's enum name into ViewLimitationString and encrypts each wallbox password. On failure it clears the password and logs an error. The second reverses this before deserialization on load. Every log line names the method with the misspelling. The wallbox search starts a Forms timer named timer1 with a 6000 ms interval. Its Tick handler, timer1_Tick, stops the timer and calls ReturnDiscoveredWallboxes.

This is purely a naming problem. The German-influenced "Passworts" and the designer default timer1 make the code harder to search and read, and the misspelling also reaches the logs. I am renaming the methods to EncryptJsonPasswords and DecryptJsonPasswords and the timer to timerWallboxSearch, with its handler renamed to match. An alternative is to add correctly named wrappers and keep the old names. That adds indirection with no benefit because the methods are private. Renaming in place is simpler.

Some things look like they could break but don't. The methods are private and only the form and the tests, through reflection, call them, so no external API changes. The saved JSON format depends on property names and the encrypted values, not on these method names, so existing files still load. The comment about Enum.Parse and renaming enum members stays valid; I'm only changing the method name it refers to. The export path comment says EncryptJsonPasswords is deliberately skipped there. That needs only a wording update, not a behavior change.

Everything that refers to the old names has to change together. That covers the partial class with the load and save calls and their comments, the second load/save pair further down, and the timer field declaration. It also covers the designer initialization that creates the timer and wires Tick, the handler and its log text, and the Interval and Start calls after WallboxSearch. The timer is wired by hand in the designer code, not through a resource file. So I should check that nothing else, such as a .resx or other designer state, still refers to timer1. The tests find the methods by name through reflection. A string name that is out of date fails only at runtime, not at compile time, so those strings must be updated too.

The existing round-trip test is the important check. It saves with EncryptJsonPasswords and asserts the plain password does not appear in the output. Then it clears the form, loads with DecryptJsonPasswords, and asserts that the serial and password come back. If that passes with the new names, the reflection lookups resolve and the save/load pairing is intact. A project-wide search for "Passworts" and "timer1" should find no remaining references.